Queued input and event callbacks can fire the wrong listener, or throw out of range, when listeners are added or removed during the same frame. The collected callbacks look up the listener by index only when the queue runs, so a changed list shifts or invalidates the indices. Each queued callback should invoke exactly the listener that was registered when the events were collected.

Right now, when I collect events, button presses and axis values, I copy the loop index into `idx` and queue a closure that calls `pair.Value[idx]`. The copy fixes the classic captured-loop-variable problem. But the list itself is still read late: the closure indexes into the live list when `_eventQueue` is drained. If a listener unsubscribes or subscribes during that drain, perhaps from inside another callback, `pair.Value[idx]` can point to a different delegate, skip one, run one twice, or throw `ArgumentOutOfRangeException` if the list has shrunk.

The fix is to read the delegate at collection time and capture that into a local (`Action`, `Action<bool>`, `Action<float>`). The closure then no longer depends on the list at all. I prefer this over copying the whole list or blocking edits during dispatch, because it keeps the existing structure and allocation pattern. I will do the same for all three loops, and fix the comment in the plain event loop so it no longer talks about the index. The button and axis values are already read at collection time, so they stay as they are. A test should register two listeners, remove the first from inside the callback that runs while the queue is drained, and check that both queued invocations still hit their original targets with no exception.